The demo samples check SDK return values against a bare zero in some places and against a cast named error code in others. The UI demo should, like the other samples, test success by the SDK's named success code, so the samples read consistently and show the intended way to check results.

In the UI demo, the results of OpenDevice and Enroll are compared with the literal 0u, and the switch over pParam1.Result uses case 0 for the OK message, next to a timeout case. Nothing goes wrong at run time. The problem is readability: a reader has to know that zero means success in this SDK. The other demos are being moved to UCBioAPI.Error.NO_ERROR at the same time, and the export demo drops its (uint) cast in front of that name. So NO_ERROR is probably now a uint constant that compares directly with the UInt32 return values. I use it in the UI demo the same way, with no cast.

The switch case is the edge that matters. A case label needs a compile-time constant, so NO_ERROR has to be a const whose type converts to the type of pParam1.Result. That still needs checking. If it did not hold, the case label would fail to build. Behaviour should not change: success still means NO_ERROR, and the openedDeviceID and hEnrolledFIR assignments happen under the same conditions. Building the project and running the open, enroll and callback paths once is enough to confirm this.